In the admin dialog for adding roles, the Active Directory branch keeps the harvest control in a local named harvestControl1. The "1" suffix carries no meaning and makes the code read like a leftover. The local should get a plain, descriptive name. Behaviour stays the same.

In directory mode, the role dialog builds a HarvestADPrincipalsControl with an ID ending in "_HarvestAdRolesControl". It keeps the control in a local called harvestControl1, sets TitleText, adds the control to Controls, and assigns it to AdminControl before the break. There is only one such control in that case block, so the numeric suffix says nothing, and the reason for it is unclear. I am renaming the local to harvestControl and updating its two later uses, Controls.Add and the AdminControl assignment. I am not picking a more specific name, because the parallel users dialog has the same pattern and gets the same rename, and that keeps the two dialogs consistent.

It is purely a rename of a local. The ID string, the resource key and the assignments stay exactly as they are. The other cases probably declare differently named locals, but I still need to check that none of them already uses harvestControl within the switch scope, because C# forbids a local with the same name there. Existing behaviour tests are enough; a compile is the real check.